Taking back a despatched trolley (a whole pallet of a handling unit counted at pallet level) fails. A reversal should take the pallet and its pack off the despatch and put them back in store at the despatch's facility. Today the orderline lookup for the pallet's pack finds nothing, and the operation throws "Unable to find matching orderline".

In Pallet, each pack of the rolled-up pallet gets matched to a row of rolledUpPalletData by product, quantity and supplier, and the first match wins. The quantity test reads the row's "Quantity" column. I believe the rolled-up data carries the chosen amount in "SelectedQuantity", so comparing palletPack.Quantity against "Quantity" finds no row. matchedRow stays Nothing and the exception is thrown. The fix is to compare against "SelectedQuantity". I don't want to loosen or drop the quantity test, because it is what tells lines of the same product and supplier apart. Reverse sends could carry negative unit quantities, so I still need to check how SelectedQuantity is filled in that path.

The trans type constants also move: TrolleyDespatchReversal and UndespatchRollUpPallet now resolve to UndespatchPallet, so the handler undespatches the pallet and its packs. The test should cover the full round trip for one trolley. Despatch it and check the DespatchPallet and DespatchPack rows, with the pack on the orderline. Then send -1 and check that both tables hold no rows for the despatch and the pallet and pack are Instore at the facility.